The local variable names in the plane's box-collision handler are misleading. The other collider's bounds are called `updBounds`. The index of a rammed plane is called `targetTeamId`, but it holds that plane's `PlayerUniqueIndex`, not a team ID. The hangar's `BuildingUniqueIndex` is stored as `targetTeamPlayerIndex`. Someone reading the ram logic could easily think the self-hit check compares teams, when it really compares player indices. I want these locals renamed to say what they actually hold. This is part of a wider naming cleanup, and gameplay behavior must not change.

`ProcessBoxCollider` reads the bounds of the other object's `Collider` into `updBounds` and returns early unless those bounds intersect our own collider's bounds. The rest depends on the case. In the "plane" case, when the Ram ability is active, it reads the other object's `PlaneController.PlayerUniqueIndex` into `targetTeamId`. If that equals our own `PlayerUniqueIndex`, it breaks without sending damage. Otherwise it invokes `OnDamageEnemyEvent` twice, once with the target and `WeaponClass.Ram` and once with ourselves and `RamSelfFoe`, both with amount 0. In the "hangar" case it reads `BuildingUniqueIndex` into `targetTeamPlayerIndex` and sends `Ram` for it and `RamSelfBuilding` for us.

The problem is purely naming. "Team" in two of these names is wrong: the values are a player index and a building index. The "upd" prefix on the bounds is unclear and says nothing about whose bounds they are. That matters most at the self-hit check. A reader sees `targetTeamId == PlaneController.PlayerUniqueIndex` and may think friendly planes are being filtered out. In fact it only catches the case where the target's player index equals ours. I'm not changing that semantics here. If team filtering is wanted, it belongs in separate work.

I'll rename them to `otherBounds`, `targetPlayerIndex` and `hangarIndex`. All three are local to their blocks, so nothing outside this method is affected. I could also have simplified the calls, for example reusing `targetPlane` instead of calling `GetComponentInChildren` a second time, but that risks a subtle behavior change. The two lookups might not return the same component, since `GetPlaneController` is probably an extension method whose search I haven't checked. So I'm keeping the rename strictly mechanical. The `hangarIndex` declaration sits directly in a switch section. In C# it is scoped to the whole switch block, so I need to make sure the new name doesn't collide with any other locals in that switch. The same naming pass is running in related files, such as the movement code, the building marker and the mediator, but each of those stands on its own.

No tests should need behavior changes. If collision tests exist, they should still pass unchanged. Worth pinning down are these: non-overlapping bounds produce no event; ramming a plane with a different index sends Ram for the target and RamSelfFoe for us, with amount 0; ramming a plane with the same index sends no damage; and hitting a hangar sends Ram for the building index and RamSelfBuilding for us.